Saving a main price list again with the name it already has should count as a normal update. The list should not be rejected as a duplicate of itself. It should still raise the price-list updated event so listeners stay in sync. It should not add a misleading "Name updated" entry to the change log.

The main price list update test today makes one real update, setting code "GEN", name "Main" and a note. It then expects exactly one MainPriceListUpdatedLocalEto, plus the log entries "Name updated" and "Note updated". It never covers a follow-up save where the name is unchanged. That is a case where the manager could probably either match the list against itself in its name-uniqueness check or skip the event because nothing differs. Related tests are being extended the same way: a coverage plan saved again with the same name must succeed, and a locked coverage plan service row must still enforce the deposit-versus-price rule. So I want to pin this behaviour for main price lists too.

I'll add a second UpdateAsync right after the first, passing only Name = "Main". The log assertion stays exactly the two entries, so an unchanged name must not write a new log. The event assertion changes from Assert.Single to a count of two. The field check then reads the first event and expects list id, "GEN" and "Main". If the manager currently rejects or suppresses this re-save, it will need a look so that it publishes the event without logging.